The Beltano driver and API code still carry local variable names with an unclear "rg" prefix or a vague "tmp" name: rgId, rgObj, rgServerState and tmpGroup. A reader has to guess what these hold, and the "rg" prefix means nothing for this integration. I want these locals renamed so each name says what it holds: the parent id, the Beltano object, the disconnected state, and the employee group. Behaviour, log text and control flow must stay exactly as they are. The point is to make the code easier to read and review.

In the driver's object-enumeration loop, each item from api.GetBeltanoObjects is unpacked into rgId and rgObj. rgId is compared with null to decide whether the parent is the root, and otherwise is passed to root.GetUnitById. rgObj supplies the Id for the warning when no parent unit is found, and the InternalType, name and settings for ConstructUnit. Given that usage, rgId is the parent's id and rgObj is the object itself, so parentId and beltanoObject fit. In the disconnect path, rgServerState holds the state built with BeltanoState.Create(root, "STATE_DISCONNECTED"), so disconnectedState says what it is. In the API, tmpGroup is the group returned by AddAcsEmployeeGroup, and only its Id is stored in _employeeGroupId, so employeeGroup is the honest name.

I am changing local names only. I considered touching related members or the tuple element names on the GetBeltanoObjects return type, but that widens the change into public surface, and it is not needed to fix readability here. Deconstruction binds by position, so renaming the loop variables cannot change what they receive. The interpolated warning message stays the same at runtime; only the expression inside it gets a new name.

The edge cases to watch are name collisions. I have to check that parentId, beltanoObject, disconnectedState and employeeGroup do not shadow anything already in scope in those methods, and that no other uses of the old names remain. No test should change. The existing tests for parent-before-child ordering, for skipping an orphan with its warning, and for the disconnected-state transition should pass unchanged, and a clean build is the main check.